In the presentation code for the Hel visuals, several local variables have names that say something other than what they hold, which makes the per-frame logic hard to follow. The flag that decides whether this frame records afterimage echoes is called as though it toggled a shader. The renderer set up for each chain link is called a row. In the ground probe, the raycast result and the success flag have swapped-sounding names. I want these locals renamed to describe what they actually hold, with behaviour left exactly as it is, so the next person reading the update loop isn't misled.

The per-frame update computes a boolean `useShader` that is true when `Time.time` has reached `NextEcho` and the `Visual.EnableAfterimages` setting is on. When it is true, `EchoBudget` becomes 2 and `NextEcho` moves 0.4 seconds ahead. The same flag then gates the `Capture` calls for marks and events and is passed into `UpdateWeapon`. Nothing about it selects a shader. It decides whether this frame records afterimage poses. Someone reading "useShader" in the event and weapon branches would reasonably look for a material swap that isn't there. I'll rename it `capture`, which matches the `Capture(...)` calls it guards.

In the chain-link setup, the `MeshRenderer` taken from each link is called `row`. It is passed to `HelNativeVisual.Setup` with `Chain` and the submesh count and then added to `r`. It is plainly a renderer, so I'll call it `renderer`. I need to check that `renderer` doesn't shadow anything in scope. Inside a static method there is no `Component.renderer` member to collide with. The enclosing loop uses `src`, `link`, `g`, `r` and `e`, so the name is free as far as those go. I'll still let the compiler confirm there is nothing else.

In `Ground`, the bool from `Physics.Raycast` is named `hit` and the `RaycastHit` out parameter is named `ray`. That reads backwards: `ray.point` suggests an origin rather than the impact point. I'll name the struct `hit` and the success flag `ok`, then assign `ground = hit.point` and return `ok`. The origin of 25 units up, the distance of 70 and the layer mask of terrain, static_solid and piece all stay as they are. Because C# lets the out variable be declared inline, the only care needed is making sure the old `hit` bool isn't referenced anywhere else in that small method, and it isn't.

I considered going further, for example renaming the single-letter `r` and `e`, or pulling the echo-throttle logic into its own helper. That would make a purely cosmetic change larger and riskier to review. The three names above are the ones that actively mislead, so I'll stop there. I'll keep the `UpdateWeapon` parameter as it is declared; it is probably worth a look in case it has the same shader-flavoured name, but changing it isn't needed for this.

The edge cases are about scope, not behaviour. `capture` as a local sits beside the static method `Capture`. C# is case-sensitive, so `Capture(mark.Parts, 1.1f)` still resolves to the method, but I'll double-check there is no lowercase `capture` field that the local would now shadow. Every use of the old flag has to be renamed together: the budget line, the `NextEcho` update, the mark branch with its distance window of greater than 3 and less than 18 and its movement threshold, the event branch, and the `UpdateWeapon` argument. Missing one would fail to compile rather than behave differently, which is reassuring.

There is no logic to test. The useful check is that the project builds and that afterimages still appear at the same cadence, roughly every 0.4 seconds when enabled and never when disabled. Ground snapping for spawned natives should also land on the same surfaces. A quick in-game comparison should be enough to confirm nothing shifted.